Several of the job test classes each keep their own copy of the same set-up plumbing. Each one builds the path to the game's input actions file, digs ProjectInstaller's serialised assets out by reflection, and starts a new save. Each has its own run-until loop that steps engine frames while save work finishes, and its own small asset loader that hands page containers a prefab by name. The copies have already started to drift: the frame limits differ, and the loaders differ in what they accept. Move this plumbing into one place shared by the job tests, so new job tests can reuse it and the existing ones stay consistent.

Today the world job test class carries a static InputActions path, built with Path.Combine on AppContext.BaseDirectory, and passes it to Boot.Build in its constructor and again in the display-settings test after EngineLoop.Reset. It reaches ProjectInstaller's stageListData through a Field helper. It resolves SaveLoadEvent and calls Initialize and NewGame by hand before subscribing to OnBeforeSaveGameData. It has a private RunUntil that steps EngineLoop.Frame up to 1000 times, sleeping a millisecond between frames because the save's worker posts back to the loop, then asserts the condition held. At the bottom it has a private PrefabLoader that serves exactly one prefab by name. The other job test classes repeat most of this. One has its own RunUntil with a limit of 1500, its own AutoInject and multi-prefab PrefabLoader, and the same reflection into ProjectInstaller. The stage tests have a PageLoader for a single page.

None of this is wrong in any one file. It is duplicated, though, and the copies already disagree, on the frame limit for example. Another job test would mean a fourth copy. I want one internal static Wiring class in the test assembly that holds the input actions path, a typed ProjectAsset<T>(field) accessor, a NewGame(project) that initialises SaveLoadEvent, starts a new game and returns it so callers can subscribe, and a RunUntil with an optional frame limit. PrefabLoader, AutoInject and a small BindingsInstaller move beside it as internal types, and the per-file copies go.

I could have made a shared base class over EngineTest. That would tie every job test to one constructor shape, though, and the stage tests only build the project context while the world tests run the full Boot.Build. Static helpers let each class keep its own set-up and call only what it needs. The other file can keep its 1500-frame limit by passing it in, so Wiring.RunUntil defaults to the world tests' 1000 and takes a limit as a parameter.

The shared PrefabLoader has to cover both old shapes. The one-prefab loader here answered success only when the key equalled the prefab's name. The other one searched an array. A params GameObject[] constructor keeps the single-prefab call sites unchanged. An IEnumerable overload lets AutoInject hand over a live list. Failure is still reported when no name matches, and the result is null then, so behaviour for a missing key matches what the old loader did. AutoInject gets static state, an optional Container and a Prefabs list. That state has to be cleared on EngineLoop.Resetting, or one test's container could leak into the next. This probably needs EngineLoop to expose that event, which I still need to check.

In this file, once the helpers are shared, the System.IO, System.Threading and AssetLoader usings become unused and go. The Run<T> helper keeps its shape but calls Wiring.RunUntil. The two waits in the stage-select test, which wait for Busying to clear and for the second save, switch over too. Boot.Build in the constructor and in the display-settings test both take Wiring.InputActions, so the rebuilt boot reads the same file. The stage tests switch PageLoader to PrefabLoader, and the other job tests drop their copies.

No new test is needed. This is a refactor, and the existing job tests are what must pin it down. The saves list in the world tests should still record "1-1 1-2" with (1, 1), then (1, 2) after the stage start. That shows the constructor subscribes before the first save exactly as before. The display-settings test should still see 1280 by 720 windowed with vsync off after the second boot. The suites that use AutoInject and the container loaders should still inject their pages. Running them all together also checks that the reset hook keeps the static state from bleeding between tests.